In the query-string helper, the code that flattens enumerable property values uses unclear names: `defunctProperties` and `pn`. These names don't say what the values are, which makes the code harder to read and review. Rename them for clarity without changing behaviour.

The code collects the keys of every property whose value is an `IEnumerable` but not a string. For each key it finds the element type: the first generic argument for generic types, or `GetElementType()` for arrays. When that element type is primitive or `string`, it replaces the value with `string.Join(separator, ...)`. The collection is called `defunctProperties`, but nothing about these entries is defunct. They are just the enumerable ones, and `pn` is a cryptic abbreviation for the property name. I'll rename them to `enumerablePropertyNames` and `propertyName`, which match what the filter selects and what the loop variable holds.

This is a pure rename, so I'm touching nothing else. The `ToList()` snapshot stays, so writing back into `properties` during the loop remains valid. The filter, the element-type logic and the join are also unchanged. Both identifiers are local, so nothing outside the method needs updating. No new test is needed; the existing tests for joined lists such as "1,2,3" should still pass unchanged.